The order screen still refers to the till's function numbers by their old numeric-coded names, such as the seat-next and seat-prev numbers, the three item-tag numbers and a test entry. The function-number set is moving to descriptive names across the GUI, so this screen no longer matches it. Worse, picking a customer is routed through an entry named as a test rather than as a customer lookup. The order screen should use the descriptive names for these jobs, with tagging and seat moves behaving as they do now, so the screens can be checked end to end.

On the order panel, three kinds of call pass a function number. Choosing a customer calls CallFunction with FnNumbers._800_TEST from inside CtrlHelper.BeginInvoke. Setting a tag on the current items, clearing it, and clearing tags on the whole list go through DbOrder.Tag with _735_ITEM_TAG, _736_ITEM_TAG_CLEAR and _737_ITEM_TAG_CLEAR_ALL. Moving the current items to the next or previous guest calls DbOrder.SetSeat with _231_SEAT_NEXT or _232_SEAT_PREV, and only when currItems.Count is above zero. In each Tag and SetSeat case the result's IsError goes to SetStatus, and the tag paths then reload the basket.

The wider cause is that FnNumbers is being renamed to descriptive members. KdsUC and the restaurant panel are moving to names such as Login_Popup, Clock_In, Basket_Up, Move_SelectSource and Table_Merge. This file has to follow, or it stops compiling against the renamed enum. The customer case is the one that also reads wrong today: a lookup that passes a member named as a test. It should pass the customer-lookup member. The seat moves map to Order_Next and Order_Prev, and the tags map to Tag_Item_Set, Tag_Item_Clear and Tag_Item_Clear_All.

I am only swapping identifiers, not adding aliases or old-name shims. Keeping both names would leave two spellings for one function and defeat the cleanup. The arguments, the guards (empty item list returns early, Count above zero before SetSeat) and the reload calls all stay as they are. One thing I still need to check is whether the renamed members keep the same underlying values. DbOrder.Tag and SetSeat probably store or dispatch on the number, so a changed value would alter what gets logged or which branch runs. I also need to confirm that CallFunction's switch on the order panel handles the customer-lookup member and no longer depends on the test entry.

Other files that use these members need the same renames; a full build should show any I miss. A test should pin the real behaviour. On a fresh order, tagging items stores the description and clearing removes it. Clear-all empties every tag, and moving to the next and previous guest changes the seat number on the selected items. The new PosTests file, which seeds a PostgreSQL database and signs in as Admin, is where that test probably fits.